Every test class copies its own routine for getting a client into the lobby, whether as a guest or with an account and password, and the copies have drifted apart. Some lock the server state and some don't. One sets the remember toggle directly instead of clicking it. The lobby-ready checks differ too. We want one shared, consistent way to reach the lobby from the test harness, so login steps stay in sync.

Each test class builds a Game and repeats the login steps itself. For a guest it sets `TutorialDone` and optionally seeds `NewAccount`, waits for `Canvas/Youke`, clicks it and polls for the lobby. For an account it clicks `Canvas/Login`, fills the RegPanel fields and clicks `Sure`. The versions differ. Two skip `lock (Server.State)` while others take it, so the server thread could read a half-seeded account. One flips the `Toggle1` component's `isOn` instead of clicking it the way a user would. A couple fold extra waits (`Main + "name"`, `store_btn`) into the lobby predicate.

I'll put both flows on the Game harness, next to `Until`/`Click`/`Type`. The guest helper takes an optional setup action and a `tutorialDone` flag, and seeds inside the lock. The account helper clicks the toggle. Both share one lobby wait: `homeManager` and its `heroInfo` are non-null and `HomeManager/Canvas/TopPanel/Loading` is absent. Callers that need more (the role header, the store button) add their own `Until` afterwards rather than widening the shared predicate. The reconnect test's private `LogIn` goes away too. To be sure the consolidation changed nothing, the existing lobby tests, including the tutorial-not-done case, should still pass unchanged.